Dragging a mullion sideways in the elevation editor resizes the wrong fields. It changes the heights instead of the widths of the fields on either side. Dragging a vertical bar should move the width boundary at its X position and keep the overall elevation size. I also want a test that covers this, and the test base currently can only build single-column elevations.

In the resize controller, each dragged profile is classified with AlignmentUtils.GetAlignment on its start and end origins. Horizontal is mapped to FieldDirection.Width at origin.X, and Vertical is mapped to Height at origin.Y. But AlignmentUtils calls an edge that lies on an X grid line, which is a mullion, Vertical. So a mullion drag ends up touching height fields. The fix is to swap the two cases and add a comment explaining AlignmentUtils' convention. I am not changing the utility itself, because other callers probably depend on how it works now.

To pin this down I need a two-column elevation. CreateElevation always passes 1 column to MainWindowSizeModel. I will add an optional columns parameter that defaults to 1, so existing callers still get the single-column elevation they get today. The test builds a two-column elevation of 1200×1500 per column. It picks the profiles whose start and end sit at grid X 1, resizes them by 50 in one transaction, and asserts that the first width field is 1250 and the absolute size is 2400×1500.